ECodedImage2 wrappers leak their GC handle. The handle stays allocated when a constructor fails, and also after the finalizer has run. In long-running applications that create many images, or hit construction errors, these pinned handles pile up and the wrappers are never collected. Every path that ends a wrapper's life should release its handle.

The wrapper holds a `_gcHandle`, which the constructors probably allocate before calling into native code. When construction throws, the catch block only calls `GC.SuppressFinalize(this)` and rethrows. With the finalizer suppressed, nothing frees the handle, so it leaks. The finalizer's memory-policy switch releases native state but never frees `_gcHandle` either. I can't rely on some other path to do it, so each exit has to free the handle itself.

In both constructor catch blocks I free the handle right after suppressing finalization, guarded by `IsAllocated` in case the failure happened before allocation. In the finalizer I free it after the switch, under `objectAssignerLock`, because other code probably takes that lock when it touches the handle or reassigns the object. The `IsAllocated` check also stops a double free if another path already released it. The updated comment should mention that the handle is freed there. Tests should check that a forced constructor failure leaves no allocated handle, and that finalizing a normally built object frees it exactly once without throwing.